Deserializing a reversible gas-absorption generator (RT_Data_Generateur_Thermodynamique_AbsoGaz_Reversible) through a data contract leaves its heating and cooling sub-generators null, because constructors are skipped. The forwarding properties then fail when they are set or read. Data-contract round trips must work as XmlSerializer ones already do.

In the class, m_Generateur_Thermo_Chauffage and m_Generateur_Thermo_Refroidissement are created only in the public parameterless constructor. Each gets its Id_FouGen_Mod set to Chauffage or Refroidissement. XmlSerializer runs that constructor, but data-contract deserialization creates an uninitialized object and skips it. So when the serializer assigns the forwarding properties, the sub-generators are still null. I could make every forwarding property lazily create its target, but that spreads the same guard across many members. Instead I'm adding an [OnDeserializing] callback that builds both sub-generators the same way the constructor does, before any member is assigned. The RE2020 counterpart class needs the identical callback, and its constructor comment should say the sub-generators come from either place.

The callback doesn't touch Sys_Thermo, which matches the constructor, so the absorption types keep their defaults until Sys_Thermo is set. I'm not sure the fields themselves are data members. If they are, serialized values will overwrite the fresh instances, which is fine. A test should round-trip an instance through DataContractSerializer and check that both sub-generators exist, each with the correct Id_FouGen_Mod, and that the forwarded values survive.